The method that looks up cash documents (DokumentKasowy) by document id, document type and cash register creates a UnitOfWork it never uses and disposes it right away. The lookup should just build the collection on the session it already has. This makes the intent clear and drops pointless object churn.

Right now the method builds a new Session on Session.DefaultSession.DataLayer. It then opens a UnitOfWork on that session's DataLayer inside a using block. Inside the block it creates an XPCollection<DokumentKasowy> bound to Sesja, not to the UnitOfWork. The filter is a GroupOperator over IdDokumentu, TypDokumentu and Kasa.Oid. The UnitOfWork is never referenced, so the using block only creates and disposes an object. A reader could easily think the collection belongs to the UnitOfWork, or that disposing it affects the returned collection, and neither is true.

The plan is to drop the UnitOfWork and the using block and build the same collection directly on Sesja. The filter, the session and the return value stay the same. I don't move the query onto the UnitOfWork instead. That would tie the returned collection to an object the method disposes, which would probably break lazy loading for callers. A test should check that the method still returns the documents matching all three criteria, and that they can be enumerated after it returns.